There is no check that the framing location mark command picks the right grid for a beam that slopes. Framing often changes elevation along its length, while grids sit at level zero. For such a beam, running the "end" variant on the beam should write the grid at its end point into the beam's Mark. This needs to stay true so sloped framing is not mislabelled or skipped.

The existing tests drive menu commands through RunMenuItem with a small XML model, an element id, a parameter name and a menu item name, and then check the change log text. The end variant of the framing location mark, menuItemSetFramingLocationMarkEnd, is what I want to cover here. I still need to look at how it matches a beam end to a grid. If it measures distance in 3D, an end at an elevation of several feet would be off every grid line drawn at zero and could match nothing. Matching in plan, ignoring Z, is what a user expects.

So the model I build has grids A at x=0 and B at x=10, both at z=0. The beam runs from (0,0,3) to (10,0,5), so neither end lies at grid height and the two ends differ in elevation. That rules out a check that only works when the beam is flat or lies on the grid plane. I also give the beam an empty Mark parameter so the command has a field to write into. The assertion pins the exact log line saying Mark on element 5 changed to "B", and passes the full output as the failure message so any mismatch is easy to read. Only this test file needs touching unless the test exposes a fault in the command.